Typing something that is not a whole number into a numeric range cell of the TM2 analog modules crashes the validation instead of being refused. This covers minValue/maxValue, MaxValue, LowerLimitValue/UpperLimitValue and the RValue/TValue/BValue cells. Examples are an empty cell, "abc" or "5x". Such input should be rejected like any other out-of-range value, and the cell should keep its previous content. The tests should pin this down for every affected module. Separately, the expected minimum and maximum for TM2ARI8HT at scope 48 should be pinned down and checked.

Today every range check in the TM2 rule classes turns the entered text into a number with long.Parse. The minimum and maximum cells do this, as do the RValue, TValue and BValue cells of the thermistor module. long.Parse does not return false on bad input. It throws on text that is not an integer, and on null. The existing comments in the thermistor rules even say this outright. So an empty cell, "abc" or "5x" never reaches the comparisons. An exception goes up through CheckRules, and the test helper Edit never gets its "rejected" result. The range checks themselves look right. Only the parsing step lets bad text escape as an exception.

The fix is to parse with long.TryParse and return false when it fails, before any bounds are compared. A bad entry then behaves exactly like an out-of-range one. I could wrap each check in a try/catch, or sanitize the text higher up in the editor. But every rule already returns false for invalid input, and TryParse is the same one-line idiom at each place, so it keeps the failure local and easy to see. It also handles null and the empty string. It needs no knowledge of which exception long.Parse would throw.

The same pattern is repeated across many rule classes: the LRJ and similar min/max rules, the minimum/maximum/RValue/TValue/BValue branches of the thermistor rules, and probably further cells further down those files. I have to change all of them, not just the first one I find. Any comment that says parsing "throws rather than returning false" must be rewritten, or it will describe behaviour that is gone. The bounds constants are still parsed with long.Parse. That is fine, because they are fixed numeric strings.

On the test side, I want one check of non-numeric input per module family, spread over the cases that already exist. I'll use "" for the empty cell, "abc" for plain text, and "5x" for a number with trailing junk, which a lenient parser might half accept. I'll test both minValue and maxValue, and the limit cells (LowerLimitValue, UpperLimitValue, MaxValue, TValue). Where the cell is disabled in the current scope, the test first has to switch to a scope where it can be edited. For MaxValue, that means setting ScopeEnum to 16 before trying "abc", so the result is "rejected" rather than "disabled".

In the thermistor test at scope 48, I also want to pin both computed bounds together, -365 and 2235, where today only the maximum is checked, at 2231. The move from 2231 to 2235 probably comes from how the limit formulas handle TValue. The current comment says small TValues truncate to 0 after the division by 100. I need to confirm in the formula code that the new figures are what the formulas should produce and not a side effect, before I commit to them.

One related thing I noticed in the LRJ rules: when the type switches to one outside the special cases, only scope_enum is reset, and the current min/max are kept. The intent is probably that the range goes back to its defaults too. If I change that, the comment there has to match. I also have to check which existing tests assume the old min/max survive a type change.